Collecting parameter IDs from a screen's nested user controls never finishes when control types refer back to themselves. A control with a field of its own type, or two controls that hold fields of each other's type, sends the search into endless recursion, and the process crashes with a stack overflow. Such layouts are legitimate, so the search should end and still report every parameter ID reachable from the screen, each type's own parameters included once. A failure partway through one search should not affect later searches, and screens processed concurrently on different threads should not interfere with each other.

Right now `GetParameterIdsFromControlType` instantiates the control type if it has a parameterless constructor and collects its direct parameter IDs. It then asks `FindNestedUserControls` for nested control types and calls itself on each one. `FindNestedUserControls` walks the fields and adds every field whose type subclasses `UserControl`. It then recurses into that field type without remembering where it has been. So there are two separate loops that can run forever. If A holds a field of type A, or A holds B and B holds A, `FindNestedUserControls` recurses without end before it ever returns. Even if it did return, `GetParameterIdsFromControlType` would call itself again on A while A is still being processed.

Each loop needs its own guard, because each function recurses on its own. I'll rewrite `FindNestedUserControls` as an explicit stack walk with a visited set seeded with the starting type. A field type is still added to the result whenever it is seen, but it is pushed for deeper inspection only the first time. That removes the recursion in that function completely. For `GetParameterIdsFromControlType` I want an "in progress" set rather than a global "already visited" set. A type that is currently on the call path contributes nothing when it is reached again. Once that call finishes, the type is removed in a `finally`, so a sibling branch that reaches the same type later still gets its parameters. That keeps the results the same as today for acyclic trees. The `finally` also matters when `Activator.CreateInstance` or the extraction throws: the type must not stay marked, or later searches on that thread would silently skip it.

I could pass the set down as an extra parameter instead. But that changes the method signature, and any other callers would probably need a look. A plain static set would be wrong if screens are processed in parallel, because one thread could make another skip a type it has never searched. An instance field has the same risk if the instance is shared. Each screen type is handled on a single thread, so a `[ThreadStatic]` `HashSet<Type>` that is created lazily fits. It has to be created lazily because a thread-static initializer would only run on the first thread.

The redundant work described in the existing comment remains for acyclic trees, because nested types are still searched from every level, though a type reached through more than one field is inspected for deeper controls only once. One side effect is ordering. The stack walk visits all of the root's fields first and then goes deeper in popped order, so nested types come back in a different order than the old pre-order recursion produced. Duplicate IDs are still filtered, but the order of `parameterIds` can shift. Any caller that relies on that order still needs a look.

Tests should cover a control with a field of its own type, a two-type cycle A↔B, and a longer cycle. Each should finish and return every reachable parameter ID exactly once. A diamond case, where A holds B and C and both hold D, should still include D's parameters. A control whose constructor throws should leave later searches on the same thread unaffected. Two screens searched concurrently on different threads should each get full results.